When one operator edits a public saved view that another operator created and then saves it, the view's ownership passes to the editor. The original owner then no longer counts as its creator and cannot manage it as their own, for example to make it private again. Editing a shared view should leave its creator unchanged, so that the owner keeps control no matter who last changed the title or other details.

The save routine in the models service copies the view's title, description, access and link onto the stored saved search. It also sets CreatedByOperatorID to the current operator's ID on every save, for new views and existing ones alike. So when another operator saves a public view, they become its creator. Anything that works out ownership from that column then treats the original author as an outsider. Access to another operator's private views already depends on who created them, and that part works. The fault is only that a save rewrites the creator. The fix is small: set CreatedByOperatorID only when viewInfo.IsNew is true. I could also track a separate "last modified by" value, but nothing needs one yet, and the creator should simply stay as the person who made the view.

The existing test creates a public view and a private view as "admin" and then checks what "savedviews.other" can see. I'll extend it. The other operator now needs the CMViews_modify right in that request. They read the public view, rename it to "Vendors A-Z" and save it. Then, in a fresh "admin" request, the owner loads the view, sets it to Private, saves, and reads it back. The test should confirm both the other operator's new title and the Private access. That shows the edit stuck and that admin still owns the view and can restrict it. The test cannot pass unless the creator is kept across another operator's save.